The project's type references are tangled. Names such as Status, clsClone, LogData and WarningData can now resolve to more than one namespace, so files that import BufferData wholesale are fragile or fail to compile. Each file should bind to the intended type unambiguously, so the build is reliable.

Right now this file imports BufferData and spells out BufferData.clsClone.CloneDeep<BufferData.Status> when it snapshots receiver.p_TotalStatus into beforeterreceiver. Other files have a blanket import of BufferData or Droplet.Base and use bare LogData and WarningData. Probably the project namespaces (AnalysisMD, AnalysisMD.ds, AnalysisMD.ctl) now provide their own Status and clsClone, or a bare name has become ambiguous. I need to check which Status type p_TotalStatus is declared as, so the deep clone's type argument matches it.

I'll drop the broad using directives. Where a file still needs BufferData types, such as LogData and WarningData, I'll qualify them with BufferData. explicitly rather than keep a namespace-wide import. Here, clsClone and Status should resolve through the existing AnalysisMD imports. A build should confirm that every bare name binds to exactly one type. A test should confirm that the cloned p_TotalStatus is a deep copy, so later changes to receiver do not show up in beforeterreceiver.